This test places a held object on the map by hand: it converts quarter (8, 8) to a screen point, moves the mouse there, waits a few frames and taps. Other tests already do this through a shared runner step. The test should use that shared drop behaviour, so placement timing stays consistent and lives in one place. Its assertions and zoom check must not change.

Right now the test computes `over` from `Utils.getWorldPositionFromQuarter(new Vector2(8, 8))`, calls `UnityEngine.EngineHost.SetMouse`, runs `run.Wait(5)` and then `run.Tap`. That is the same sequence the runner's `DropAtQuarter` helper probably wraps, so I'll call `run.DropAtQuarter(8, 8)` there. I still need to confirm that the helper moves the mouse and waits before tapping, just as the inline code does, or the drop-confirmation behaviour the test checks could shift. The next assertion depends on it: no `mc_fct_accept` cursor button appears within 30 frames, and `popup_build_shop` opens within 300.

The screen point is still needed after the popup closes, because the test puts the mouse over quarter (8, 8) before `run.Player.Wheel(1)` and then checks `Const.ZOOM_TAB[2]`. I'll declare `over` only there, next to that use. I'll use the two-argument `getWorldPositionFromQuarter(8, 8)` form there, assuming that overload exists and returns the same position as the `Vector2` form; that is worth checking. None of the assertions change, so the test should pass exactly as before.